The working-thread counter in the TalviMex math code can be corrupted when several threads call Register or Unregister at the same moment. The increments and decrements are unguarded read-modify-write operations, so updates get lost. Registration and unregistration need to keep an accurate count under concurrent use.

Register does `WorkingThreadsCount = WorkingThreadsCount + 1` on a plain static int, and Unregister decrements it, guarded so extra calls never drive it below zero. Both are unsynchronized read-modify-write steps. If two threads interleave, one update is lost. Unregister's check-then-decrement can also race, so the count could even go below zero despite the guard. Register probably also uses the new count to build the thread's name, so that read has to happen inside the same critical section.

Interlocked.Increment would fix the bare increment, but it can't cover the zero guard in Unregister or any later read of the count. My approach is to mark both static methods with MethodImpl(MethodImplOptions.Synchronized). They then lock on the type and exclude each other, and the method bodies stay as they are. The catch is that the type object becomes a public lock, so anything else still needs a look for locking on it. A test should start many threads doing matched Register/Unregister pairs and assert the count ends at zero, then call Unregister extra times and check the count never goes negative.